When the sliding-buffer reader is waiting for more samples and Stop cancels it, it does not return. It keeps looping until at least 2048 samples are buffered, so stopping the recorder can hang the reading thread. A cancelled read should return promptly.

Today SlidingBuffer enqueues what it has, then loops while slidingBuffer.Count < 2048, pulling slideLength samples at a time from Buffer(slideLength, ABORT). That loop never checks the token. If the input dries up and ABORT fires, Buffer probably yields nothing, so the count never grows and the loop spins forever. The fix is to also require !ABORT.IsCancellationRequested in that while condition. That keeps the 2048 floor for normal use and lets a cancelled reader leave. I prefer this over throwing OperationCanceledException because callers probably expect a plain return on Stop. What SlidingBuffer returns after an abort with fewer than 2048 samples buffered still needs a look.

The test feeds 1500 samples of a constant 0.5 and asks for FFT length 1024 with a slide of 800, which is short of 2048. A CancellationTokenSource fires after 500 ms. The test runs SlidingBuffer on a task and asserts that it finishes within 5000 ms. That pins down that cancellation ends the wait and the call does not hang.